Tests that create a temporary "Keen" rating clean it up through the Ratings data layer, but afterwards the rating is still read: other tests that expect only the shipped ratings then see the extra one. The cleanup should really take the test's Keen ratings, and their module links, out of the user's database, so later tests start from the shipped set.

Today the test ends by loading a Ratings table, calling Remove with the live rating id, and saving, asserting that both succeed. The comment says this leaves only shipped ratings, but a rating deleted that way is still read back, probably because removal marks the row rather than erasing it. So the Keen lingers for the tests that follow. It also only targets the one live id, while the test may have produced more than one Keen row under the same name.

Instead of relying on the data layer's delete, I open a SQLite connection to fixture.UserDatabase and remove, in one command, the MODULERATING rows whose MODULERATINGRATINGID belongs to a RATING named keen, then the RATING rows with that name. Links go first so no MODULERATING row is left pointing at a missing rating. The name is passed as a parameter. This cleans up by name, so every Keen with that name goes, whatever its id. The same cleanup is needed in the zalteRex tests that add Keens the same way. Afterwards, a later test should see only the shipped ratings.